While the load screen is up after starting a chapter, the game can still act on input or run gameplay as if a level were live. Gameplay code needs a reliable way to tell that a level is loading, so a stray tap during the transition does nothing.

PlayLevel in ButtonPlayChapter saves the game, stops the music, shows loadScreenObject, waits, builds the chapter's level, then hides the load screen and the current screen. Nothing records that a load is in progress. Other scripts that care, probably gun firing or input handling, can only guess by checking whether the load screen object is active. The same load sequence also lives in ButtonPlayLevel, ButtonRetryLevel and ButtonWaveContiune, so each of them needs the same treatment.

I'll add a static flag on GameManager, GameManager.isLoadingLevel. I set it true just before the load screen is shown and false right after it is hidden. Because the flag brackets exactly the visible load window, it agrees with what the player sees. A static field is simpler to read than looking up loadScreenObject's state from every caller. One edge case: if the coroutine is stopped partway, the flag stays true. That is worth a look. A test should check that the flag is true through the waits and false once the screen hides.